When a program's YDMS characteristic value sits exactly on a bucket edge (for example 2 or 4), the converted DMEI_Y can land in the next bucket up. Values on an edge should stay in the lower bucket, as the thresholds intend.

The converter divides YDMS_Kennwert by 1000.0f into the float kW. It then compares kW against the literals 0.002, 0.004, 0.01 and 0.02. Those literals are doubles, so kW is widened to double before each comparison. The float nearest 0.002 is not the double nearest 0.002. A Kennwert of 2 gives a kW that, once widened, can sit just above the double threshold and fail the <= test, and 4 behaves the same way. Whether a boundary value lands inside or outside its bucket depends on which way float rounding happens to go.

I will make each threshold a float literal. Then both sides come from the same float rounding of the same decimal value, and a Kennwert of exactly 2, 4, 10 or 20 compares equal. I am not switching kW to double, because that would rely on the double quotient matching the double literal. Keeping everything in float is the smaller and more consistent fix. DMNK_Y still receives the unscaled value and is unaffected. A test should pin Kennwert values 2, 3, 4, 10, 20 and 21 to buckets 0, 1, 1, 2, 3 and 4.